Several names in the UI manager script mislead whoever reads it, which makes the screen code harder to follow and easy to misuse. The screenshot field holds a Texture2D but is called a sprite. The text colour used for non-default tubes and the mission-number local have vague names. The coin threshold for the coming-soon button is named after something else. The open/close helper parameters are called gameObject, which hides the component's own gameObject. Number labels also mix two ways of building a string. I want clear, consistent names with exactly the same on-screen behaviour.

The script drives every menu and label in the game, so people read it often. Several names now say something other than what the code does. The private field ScreenShotSprite is declared as a Texture2D and sits right next to ScreenShotCreatedSprite, which really is a Sprite. Anyone working on the screenshot flow could mix the two up. I want to call the texture ScreenShotTexture. Because the field is private, no other class can reference it, but I still need to check every use inside this class and rename it in the same pass.

In the theme setup, when getSelectedTube() is not 1, a colour parsed from "151515FF" is applied to the score, game-over score, high score, version and mission heading texts, and the day logo is shown. The local holding that colour is called updessColor, and I can't tell what that name means. Since this branch is the one that uses dayLogo, dayTextColor describes it better. In the mission heading code, num becomes missionNumber. The logic stays exactly as it is: for arcade missions (getMissionType() returning 0), 15 times the difficulty is added, so the existing comment's example of mission 3 at difficulty 2 still shows 33.

The threshold in the coming-soon check is currently called showRandomCharIndicator. The comment above it says it is integer half of CharPrice and controls when the coming-soon button appears. Renaming it comingSoonGems makes the name match the comment and the comparison against totalGems. The expression CharPrice * 50 / 100 and the >= test stay untouched, so the rounding and the boundary don't change.

The easyOpen, easyClose and easyForcedClose helpers each have a Text overload and a GameObject overload. All of them name their parameter gameObject, which shadows the inherited gameObject property inside the method body. That works today, but it invites a later edit that touches the manager's own object by mistake. I'll name the Text parameter label and the GameObject parameter target. Each body only calls GetComponent<EMOpenCloseMotion>() on the parameter and then Open(false), Close(false) or Close(true), and that stays the same. Parameter names are not part of the call syntax here, so callers are unaffected unless somewhere uses named arguments, which I should quickly search for.

For the numeric labels, the file mixes string.Empty + value with plain "" concatenation. The affected labels are the score-multiplier levels, the level text, the free one-more-life count and countdown, the game-over score, the currency totals and the score. I'll settle on "" + value throughout. In C# both produce the same string, so what the labels display doesn't change. I'm deliberately not switching to ToString() or interpolation, because that would be a wider stylistic change than this cleanup calls for. The level-up path that shows level + 2 before saving level + 1 also keeps its arithmetic.

Since the whole job is renaming, what matters is that the project compiles and behaves the same. If tests exist, they should confirm a few things. The arcade mission heading for mission 3 at difficulty 2 reads "ARCADE" and 33. The coming-soon check flips exactly at integer half of CharPrice. The score, currency and level labels show the plain decimal value. The helpers still open and close the motion on the object passed in, and do nothing when that object has no EMOpenCloseMotion.